When the tool starts under a UI culture other than the one the exe ships resources for, such as de-DE, it shows a "Please copy the exe to correct location for this tool to work" error box. It does this even though the exe sits where it should. The cause is that no satellite resource assembly exists for that culture, and that is a normal case that should not be treated as an error. The program should start with no message boxes under any culture, fall back to its own resources, show the main window and exit with code zero.

The startup test invokes the assembly entry point once, under whatever UI culture the runner happens to have. A timer finds the single FixCrossingLinksParentForm, reads its menu state and closes it. The assembly-loading code elsewhere shows the "Exe at WRONG location" box whenever a dll it expects is missing. Under a culture like de-DE, resource lookup probably asks for a .resources.dll satellite that does not exist, so that box appears. On a machine already running in en-US this never shows up. I make the loader skip the error for names ending in ".resources.dll", because a missing satellite just means the exe's own resources are used.

The test needs to pin this down. I turn it into a Theory over "en-US" and "de-DE". It sets CurrentThread.CurrentUICulture before the entry point runs and restores the runner's culture afterwards, so other tests are not affected. I wrap the entry point call in FormDriver.AnswerDialogs so any message box is answered and recorded rather than blocking the run. Then Assert.Empty on the returned list catches a box coming back.

One edge case: a modal box can be open when the timer fires. If the tick then looked for the parent form and closed it, it would act too early and mis-read state. So the tick returns early while any open form is Modal, and waits until the dialog has been answered. Under the fix no box should appear at all, but the guard keeps a regression failing cleanly on the empty-list assert rather than hanging or throwing from Single().